Converting a System.Drawing bitmap to a WPF BitmapSource leaks a GDI bitmap handle on every call. When the application converts many images, GDI handles pile up until the process hits its limit and drawing fails. Each conversion should release its native handle, including when the conversion throws.

The helper returns null for a null image. Otherwise it passes image.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but never frees that handle. Because the handle is never kept in a variable, nothing can delete it, and every call leaks one GDI object. Garbage collection won't reclaim it, since it is an unmanaged handle and not a managed object.

I'll store the handle in a local, do the conversion inside try, and call DeleteObject in finally. That way the handle is released whether the conversion succeeds or throws. DeleteObject comes from gdi32 through a private DllImport. I'm not going through a Bitmap wrapper or dispose pattern because the raw HBITMAP has no managed owner. The null early return still happens before any handle is created. The returned BitmapSource holds its own copy of the pixels, so it stays valid after the delete. A test should convert an image in a loop and check that the process GDI object count stays flat, and that the result's size matches the source.